Converting delta markers to normal ones in the T2 EVM measurement can hang. This happens when delta markers reference each other in a loop and none of them has been converted yet, for example marker 2 referencing 3 and 3 referencing 2. The conversion should always finish on such a cycle and produce usable marker values. The same protection is wanted in the other EVM measurements too.

In both conversion routines, the inner while loop starts at currIndex and follows each delta marker's reference toward a Normal marker, recording the markers it passes in updateRefMarkerIndex. It stops early only when needUpdateMarker is false or when m_markerStateArray shows the referenced marker is off. If the references form a cycle among delta markers that are on and not yet converted, the loop follows that cycle forever, because the Normal type it is waiting for never comes. The existing exits depend on conversion state. Neither one detects that the walk is revisiting a marker.

I will add two more break conditions next to the existing ones. The walk stops when refMarkerIndex equals currIndex, or when it already appears in updateRefMarkerIndex. The marker where the walk stops then becomes the chain head, the same as for an off reference, so the code below handles it without changes. I am not adding a step counter, because a cycle check keeps the chain as it is and matches the walks in the DTMB, CMMB and digital video measurements, which get the same fix. One point needs checking: Array.IndexOf searches the whole updateRefMarkerIndex array. If unused slots hold a default value that is a valid marker index, the walk could stop early, so the array's initialisation needs a look. Tests should cover a two-marker cycle, a self-reference, and a longer cycle that hangs off a chain. Each one should finish, and a chain that does reach a normal marker should still convert exactly as it does now.